In the attachment validation routine, the local variable holding the project's attachments is named `hasAttachments`. That reads like a boolean, but it is really an attachments object that gets passed to each validator and read for its `ErrorMessage`. The name misleads anyone reading the method. It should say what the variable holds. Behaviour, messages and logging must not change.

The method builds a `PcbaProjectAttachments` from a `PCBAProject` for `docUid`, passing `checkForCurrentRev`. It stores the result in `hasAttachments`. For each required attachment it creates a `PcbaProjectAttachmentsValidator`, calls `ValidationOk` with that object, and on failure logs the object's `ErrorMessage` and sets `ok` to false. At the end, if `ok` is false, it copies the same `ErrorMessage` into `eMsg`. The "has" prefix suggests a flag, so a reader could mistake `hasAttachments.ErrorMessage` for a property of some result type.

I'm renaming it to `projectAttachments`, which matches its type. This is a local rename only: the constructor call, the `ValidationOk` argument, the debug log format, and the final `eMsg` assignment stay the same apart from the identifier. Nothing outside the method refers to a local, so no other code needs to change. I'm also leaving `eMsg2` and the rest of the logic alone to keep the change small. A test doesn't need anything new, but existing tests that assert `eMsg` equals the attachments' `ErrorMessage` on a failed validation should still pass unchanged.